The main menu and save-slot flow have no automated coverage. That includes the intro before the slot select, browsing the slots with the keys, new and used slots, deleting a slot, refusing damaged save files, the chapter select, and the quit confirmation. These are the screens every player goes through first, and a regression there is easy to miss. We want end-to-end tests that drive them with key presses. Saves are written on a thread of their own, so the tests must wait for a save to finish and must not race it during teardown.

The test base class already loads scenes, presses keys, advances time in Seconds and Frames, and finds objects with Find. Dispose calls Engine.Reset and then deletes the appData folder recursively. The new menu tests start the story from a fresh slot, which kicks off a save on its own thread. If a test ends while that thread is still writing, Directory.Delete pulls the folder out from under it, and the write probably fails or recreates part of the tree. So before resetting, Dispose should look up the StaticLoader and its SaveData. While IsBusy is true it sleeps briefly, for at most 500 tries of 10 ms each. The cap keeps a hung save from hanging the suite, and a missing loader or missing data just skips the wait.

Tests also need to wait for the save itself, for example until the Game scene loads after the "PLEASE WAIT" popup. Running a fixed Seconds count is not enough, because the save runs on real time and not on simulated frames. So I want a WaitUntil helper that runs one frame and sleeps 1 ms until the condition holds or a stopwatch passes the limit. It returns the final check, so the test can assert on it.

The suites share a few more steps. One is the launch from the splash, where the intro is skipped with Return and the test then waits for the slot select. Another is a key press followed by a short pause for the slide or popup. The last reports which MenuElement is drawn in the highlight red, so tests can pin down focus after Escape, No and Yes. Comparing the material colour exactly is a little brittle, but it matches how the menu marks focus, probably.